The data-access class for the temporary medical-order attachment records names its DataSet table with the string literal "C_TEMPATTMEDORD", repeated in every insert, update, delete and query method. The typed data class it works with already owns that table name, so the two can drift apart. A typo or rename would break only at runtime: a null table lookup, or a query result loaded into a table the caller never reads. Each DataSet table reference in this class should come from the data class's own table name, and behaviour should otherwise stay exactly as it is.

Today every method in this DAO reaches the DataSet table through the hard-coded "C_TEMPATTMEDORD". insertEntity loops over entityData.Tables["C_TEMPATTMEDORD"].Rows and recomputes PAYSUM. updateEntity loops over the same table inside entityData.GetChanges() and rounds the PAYSUM already in each row. deleteEntity deletes every row in the table by its four key columns. The single-key, four-key, InHosID and ParentNo queries all pass the same literal to data.ExecuteDataset as the name of the table to fill in the entity. The literal appears nine times, and nothing ties it to TempAttMedOrdData, which defines the table.

That is the whole problem. Indexing DataTableCollection with a name that is not present returns null rather than throwing at the lookup, so a mismatch only shows up as a NullReferenceException inside the loop, and here that gets wrapped and rethrown. On the query side a mismatch is quieter still: ExecuteDataset probably just creates or fills a table under the wrong name, and callers reading the typed table see it empty. The table name should have one source, and that is the data class.

I'll use TempAttMedOrdData._TABLE at every one of these places. Before relying on it I need to check that the constant exists and holds exactly "C_TEMPATTMEDORD". If its value differs in any way, even by case, each loop and fill would target a different table and the refactor would quietly change behaviour. A private const inside the DAO would also remove the repetition, but it would still be a second copy of a name the data class owns, so I'd rather point at the data class directly. The sibling DAOs in this sweep do the same with their own data classes: OperatorInvoiceData._TABLE_NAME, DailyReportOfClinicWorkData.DAILYREPORTOFCLINICWORK_TABLE, and InHosLeechdomDetailData.H_INHOSLEECHDOM_DETAIL. Each uses whatever the owning class already calls its constant, so I won't rename anything to make the names match.

The SQL text in this class also mentions C_TEMPATTMEDORD, as the database table in the statements. That is a different concern from the DataSet table name, so I'm leaving the SQL strings alone. The same goes for the parameter names and the ParamField column mappings, which are column names, not table names.

The existing edge behaviours have to survive unchanged. In updateEntity, when nothing has changed GetChanges() returns null and the NullReferenceException surfaces as a LogonException. Rows are still taken from that copy, so the caller's DataSet keeps its RowStates. In deleteEntity a row that matches nothing still stops the loop. The PAYSUM handling in insert and update stays as it is. Swapping the index expression touches none of this, provided the constant's value is identical. I should also search the project for any other remaining "C_TEMPATTMEDORD" literals used as DataSet table names, outside the SQL, and bring them onto the same constant.

For tests, the key point to pin down is that the constant resolves to the table the typed DataSet actually contains. Insert, update and delete on a populated TempAttMedOrdData should reach their rows without a null table. Each query method should return an entity whose typed table holds the fetched rows. I'd also keep one case confirming that updateEntity with no changes still raises the wrapped exception as before.